The find-the-pair table (and the casino, quiz and English tables) act on whatever player id a client puts in a command, so one player's client can open panels or take actions in another player's name. Card taps in find-the-pair are also processed no matter whose turn it is or which card index arrives. The server should act only for the connection that sent the command. In find-the-pair, only the seated player whose turn it is should be able to tap a card, and only a card that exists.

Right now `CmdMethod` and `CmdInteractive` look up `targetNetId` in `NetworkServer.spawned` and go on as long as an identity exists. Nothing ties that identity to the client that sent the command. `CmdCardClicked` passes `cardIndex` straight to `OnServerCardClicked` with no check on who sent it. Since every command is `requiresAuthority = false`, Mirror accepts them from anyone. I can't switch to requiring authority, because these table objects probably aren't owned by a player, so every call would be refused.

Mirror fills in a trailing `NetworkConnectionToClient sender = null` parameter on a command. I'll add it and require the looked-up identity to equal `sender.identity`. A connection with no player object can't match, because the target identity is already non-null. In `CmdCardClicked` I'll return early in four cases: `sender.identity` is null, it isn't the `player1` or `player2` object, its `PlayerNick.nick` differs from `kto_hodit_nick`, or `cardIndex` falls outside `0..cards.Count-1`. The casino, quiz and English tables get the same identity check on their commands.

Calling these methods directly leaves `sender` null, and `sender.identity` would then throw. The tests call the commands directly, so they must pass the connection. I'll add a `Conn(player)` helper that returns `connectionToClient`. The reflective `CmdCardClicked` calls will get bob's connection from `spisok_connectov`. The tests should show that bob's turn still plays through with his own connection. Worth adding: a tap from the player who isn't on turn, or an out-of-range index, leaves the board unchanged.